The supplier money code (the suppliers list, a supplier's money page, the bills and payments tabs, and setting an opening balance) no longer builds. The shared domain vocabulary was renamed for balance directions, guard verdicts, supplier verdicts, bill statuses and ledger entry types, and this code still uses the old names. The page must build again and mean exactly what it meant before. "You owe" balances still show as owed, a supplier's credit still reads as held, and open bills are still listed. A licence-locked back office must still report as locked. The page's wording should not change.

This slice still uses the old domain names. Balances are read through `BalanceDirection.YouOwe` and `TheyOwe`. Open bills are collected from `BillStatus.Posted` and `PartiallyPaid`. Ledger rows are named and routed by `LedgerEntryType.Bill`, `Payment` and `Correction`. The opening-balance result is mapped from `GuardVerdict.Invalid` and `SupplierVerdict.Ok`. All of these were renamed in the shared vocabulary, so the slice fails to compile. The nearby view models were moved to the new names at the same time: `Payable` became `ShopOwes`, `Receivable` became `CustomerOwes`, and `GuardVerdict.Locked` became `LicenceLocked`.

I want a pure rename with no change in behaviour, so I map each old name to the one that means the same thing. `YouOwe` (the shop owes the supplier) becomes `BalanceDirection.ShopOwes`. `TheyOwe` (the supplier is holding the shop's money) becomes `CustomerOwes`. The name reads oddly for a supplier, but it is the counterparty-owes-the-shop direction, though PartyLinkViewModel maps it to its we-owe wording. `Posted` becomes `Unpaid`, `Bill` becomes `CreditSale`, `Payment` becomes `PaymentReceived`, and `Correction` becomes `ManualAdjustment`. `OpeningBalance`, `CreditNote` and `Return` keep their names.

I could add supplier-specific aliases or a translation layer instead. That would leave two vocabularies, and the other screens have already adopted the shared names. So I use the domain names directly. I also keep the page-facing enum `Views.BalanceDirection.YouOwe` and the string keys (`BalanceTheyOwe`, `BalanceYouOwe`, `EntryBill`, `EntryPayment`, `EntryCorrection`). Those are this page's own wording and not domain terms, so what users read stays the same.

The opening-balance mapping needs the most care. The old arm mapped `GuardVerdict.Invalid` to `SupplierOpeningResult.Locked`. With the rename, the verdict that means a locked licence is `LicenceLocked`, so that arm maps it to `Locked`. `PermissionDenied` still maps to `NotPermitted`, and everything else falls through to `Failed`. On the executed path, `SupplierVerdict.Ok` is now `Applied`, and any other result becomes `SupplierOpeningResult.AlreadySet` instead of `Conflict`. I should check that the result enum was renamed the same way, and that nothing else, such as a view model or the page strings, still switches on `Conflict`.

The comments need updating too, so they don't name values that no longer exist. The page-builder comment should say only `ShopOwes` reads as owed. The open-bills comment should list `Unpaid` and `PartiallyPaid`; the query still runs once per status, bounded by `BillBound`. Otherwise the edge cases stay as they are. A settled balance still falls to the default arms. The "other owed" note in the bills tab still uses zero unless the shop owes. Only `Return` of the two return-like types opens `PurchasesReturns`, and `CreditNote` has no destination. I should also search the project for any remaining `YouOwe`/`TheyOwe` references that point at the domain enum rather than the view enum.

Tests should pin the semantics, not the names. A `ShopOwes` balance should produce the owe sentence, the owed line, `Views.BalanceDirection.YouOwe` and a caption. A `CustomerOwes` balance should produce the holding sentence with the amount, an empty owed line, and Clear. The list should count suppliers with `ShopOwes` balances into the owed total and the owed-to count. The bill query should ask for exactly `Unpaid` and `PartiallyPaid`. A `CreditSale` entry should open `PurchasesBills` and a `PaymentReceived` entry should open `PurchasesPayments`. For the opening balance, `LicenceLocked` should yield `Locked`, and an executed non-applied result should yield `AlreadySet`.